Several rule classes in the ESRI.ArcGIS.Geodatabase interop layer cannot be used as plain rules. Callers and derived rule interfaces expect every rule to expose the shared members Category, Helpstring, ID and Type through one common rule contract, but these classes only carry them through their more specific interfaces. Code that accepts or inspects rules generically therefore does not compile or cannot reach those members. I want each rule class to be usable through the common rule interface with the same semantics callers already rely on. A stray, unneeded Server namespace import in this file should also be dropped.

This class is a COM interop wrapper in ESRI.ArcGIS.Geodatabase whose members are all extern with MethodImplOptions.InternalCall, ending with persistence members such as GetSizeMax. It does not yet carry the common rule members as IRule. Callers and rule interfaces elsewhere, such as IJunctionConnectivityRule2, which lists Category, Helpstring, ID and Type ahead of its own properties, treat rules through that shared shape. So this class needs to answer to IRule as well.

I am adding explicit interface implementations for IRule.Category, IRule.Helpstring, IRule.ID and IRule.Type, all extern and InternalCall. Their marshaling matches the IRule declaration: Helpstring is BStr on get and set, ID's accessors are marked TypeLibFunc FHidden, and Type is get-only. I use explicit implementations, not public virtual ones like GetSizeMax. That way they cannot clash with same-named public members the class may already expose through its specific rule interface, and the public surface stays as it is. I write the attribute names fully qualified so they do not depend on this file's using directives. IRule still has to be added to the class's base-interface list, somewhere outside the lines I am editing, or these explicit members will not compile. I also drop the unused ESRI.ArcGIS.Server using directive. Probably nothing here depends on it, but a build will confirm that.

The same block goes into the other rule classes so they all stay consistent. A test should show that each rule class compiles when cast to IRule, and that Type exposes a getter but no setter. It should also confirm that the ID accessors keep the FHidden attribute and that Helpstring keeps BStr marshaling.